The UI tests confirm their results by querying through the same socket the form under test used (home.miSocket). A pass can therefore reflect state held on that one connection, not what the device actually stored. Verification reads should come from an independent connection.

Right now each test drives a form, such as the link dialog with rb_wifi, port 7001, and the SSID and password, and then asserts on home.miSocket.GET_LINK() and GET_LINK_WIFI_ACCESS(). That socket is the one the form wrote through. If anything is kept per connection or cached on the client side, the readback can agree with the write even when the device has not kept it. Changing the link settings may also affect the existing connection itself. I want a fresh verifying session, in the same spirit as the Session("5678") helper the password test already uses.

I'll add a shared Check() helper, probably a new authenticated session on each call, and route every assertion readback through it. This covers GET_LINK, the wifi ssid and pass, presets, calibration, limiter, isolation, device data, date and time, mic, and input and output configs. Setup and cleanup writes like SET_PRESETS("0") and SEND_MIC_CONFIG stay on home.miSocket because they are not verifications. The wifi test calls Check() three times, so opening repeated sessions needs to be cheap and must not disturb the open forms. The timer1 assertion should still hold afterwards.